The file watcher behind the forwarding directory and the folder monitors has no automated test. It hands each detected file to the WPF dispatcher, so nothing in the test suite can observe what it reports. I want a test that fixes its behaviour. It must refuse to start on a missing directory. When asked, it must report files already waiting. It must report new files once each and leave them in place. It must delete files whose extensions are on the ignore list. Without such a test, a regression in forwarding or folder monitoring would go unnoticed.

Today FileWatcher passes every detected path to the WPF dispatcher instead of calling the handler directly. In an xUnit run no dispatcher is pumping, so a subscriber to OnDetectedFile would probably never be called and the test could not see anything. I could push a dispatcher frame inside the test, but that couples the test to WPF threading. The simpler route is a small test-only subclass, DirectFileWatcher, that overrides the dispatch step and calls the handler in place. I still need to check that FileWatcher exposes that step as a protected virtual method that returns a Task. If it does not, that has to change in the watcher itself.

The test starts with one waiting PDF and one .tmp file in a fresh directory, and sets IgnoreAndDeleteExtensions to "tmp;log". Start on a subdirectory that does not exist must return false. Start on the real directory with ExistingFilesAction.Detect must return true and report the waiting file. I then write a new PDF and wait until two names have arrived. The handler runs on the watcher's own threads, so the list is locked. Arrival order is not guaranteed, so I compare the names sorted. The point most likely to break is "reported once": the file system often raises several events for one write. So after the count reaches two I keep listening for a while and only then stop and check for exactly two entries. I also assert that the .tmp file is gone and that the waiting PDF still exists, because reporting a file must not consume it.

WaitUntil polls 100 times at 20 ms, which may be too short for the watcher to decide that a new file is finished. I give it a tries parameter that defaults to 100, so existing callers keep their behaviour, and pass 250 here.